A failed contact add should detach the add-contact handlers so that a later group addition does not finish the abandoned operation. This matters because the error switch still matches on an outdated contact-manager error name, so the code is written against the old error type. It should key on the current failed-create-contact error. Leftover unused usings should also be cleaned up.

In the error handler's switch, a failed add is caught by the case ErrorType.CONTACT_MANAGER_ERROR_ADD_CONTACT_FAILED. That case calls RemoveEventHandlers so that a later group addition cannot complete the abandoned add, and it leaves addContactInProgress as it is. The need is to have the case match the name the current ErrorType uses for this failure, which is CreateNewContactFailed. I am changing only the case label. The body stays the same: handlers are removed, and addContactInProgress is still not reset, which the comment already states.

I also drop the usings for the Dialog and PreMiniMode window namespaces. This file probably no longer refers to anything in them, but the build will show whether that holds. A neighbouring file gets the same using cleanup. A test should raise CreateNewContactFailed during an add and check that a later group-added event does not finish that add.